There is no way to declare an account that an external authentication module (for example Okta) manages in the membership repository. Such accounts have no password stored locally. The module's editor fills in claims such as the name, e-mail and module name, and these should become a stored account. That account must keep its module, must reject duplicate names, and must never authenticate with an empty password.

Today the membership API only creates accounts with a repository password, so a module account can't be represented. Faking one with a password would let it authenticate locally, which it must not. I'll add a CreateCustomUser overload that takes a VGIdentityInformation, plus one that also takes an optional VGGroup. To read the claims I need IsSupportedUserName, GetUserName and an internal User accessor on the identity information. A claim set with no user name returns null with InvalidUserName. Otherwise I trim the name and run the same CheckNewAccount check used for other accounts, so duplicates and e-mail problems are reported the same way. I then build a fresh VGMembershipUser with AuthenticationMode Custom and copy over the module name, e-mail and personal fields from the claims. I save it and return the owned copy.

The test should pin down four things. A nameless claim returns null with InvalidUserName. A valid claim returns Success. Repeating that claim returns DuplicateUserName. After reopening, the stored user still reports "Okta" as its module, and Authenticate with an empty password fails.